The surfer's pitch calculation converts radians to degrees with a bare literal, 57.29578, and needs a comment to explain what it is. I want it to use a named conversion so the intent is readable. Pitch values must not change.

GetMaxAngle samples the track height under the surfer and one boardLength ahead along z. It takes Mathf.Atan2 of height1 minus height2 over boardLength and scales the result by the literal 57.29578 to get degrees. The doc comment has to spell out that the number is 180/pi. That is a readability problem, not a behavioural one. Unity already provides Mathf.Rad2Deg for exactly this conversion, so I'll use it and drop the parenthetical from the comment. The worked example in the comment, heights 2 and 5 over length 3 giving -45 degrees, still holds.

The results should match closely but probably not bit for bit, depending on how many digits the built-in constant carries. Other parts of the project may use the same literal or its inverse, which is worth a look. A test could check that heights 2 and 5 with length 3 give about -45 degrees, within a small tolerance.